The numeric-extraction helper stores the input string's characters in an array named `foo`, a placeholder that says nothing about its contents. Give it a meaningful name so the loop reads clearly. This is one of several placeholder-name cleanups across the GUI code, and it must not change behaviour.

The method returns 0 when `p_Val` is blank after trimming. Otherwise it turns `p_Val` into a char array and walks it, appending each character that passes `char.IsNumber` or matches the current thread culture's `NumberDecimalSeparator` to `num`. Any other character falls to the else branch. The array is called `foo`, which hides the fact that it is simply the input's characters. I am renaming it to `chars` in its declaration, the loop bound and the three indexed reads. I am not touching the logic, the culture handling or the else branch.

This matches the renames elsewhere: `bbbb` becomes `text`, `tempvar` becomes `valueBytes`, `tmp` becomes `existing`, and `x3333` and `x33337` become `highlightTubes` and `highlightColor`. The array is a local, so nothing outside the method can refer to it, and I need to confirm that no other local already uses `chars`. Existing tests of the numeric parsing should still pass unchanged. That means blank input returns 0 and digits plus the culture's separator are kept the same as before.